In the example app, when it runs on Mono, the file list's cells are too short. Each file name is cut off or overlaps the 53-pixel icon band above it. The names need to show in full on Mono, and Windows should look the same as it does today.

The example form builds a ListViewEx with only Dock = DockStyle.Fill. The library draws each name below a 53-pixel icon band. It sizes the cells through native messages, which Mono's list view ignores. So on Mono the cells keep the default height and the names get clipped. I could work around this inside the library, but the library is not meant to change. The example can instead give the control something Mono does respect. A LargeImageList whose ImageSize is 53 by 53 makes Mono's large-icon cells tall enough to hold both the band and the text.

On Windows the library probably assigns its own image list, which replaces this placeholder. I still need to confirm that in the library's code, so that Windows looks the same as before. The placeholder list holds no images, so nothing extra should be drawn. This only matters when the view is one that uses large images, so I should check which view the control is set to. A short comment at the control's construction explains why the list is there. To test, I'll run the example on Mono and check that the names appear in full below the band, then run it on Windows and check that it looks unchanged.